The view model's popup region exposes nine public, change-notifying properties: the flags and selections for the store details, store comment and device details popups, plus a loading flag and the device popup's spot name and number. Probably nothing binds to or reads them any more, so they add surface area and notifications without doing anything. Like the other unused bindable properties being dropped across the projects, they should go. The three methods that open the popups must keep working: opening one popup closes the other two and records which store or device it is for.

In the Popups region there are nine one-line public properties: _ShowStoreDetailsPopup, _SelectedStoreForDetails, _ShowDeviceDetailsPopup, _SelectedDeviceForDetails, _LoadingDeviceDetailsForPopup, _DeviceDetailsPopupSpotName, _DeviceDetailsPopupSpotNo, _ShowStoreCommentPopup and _SelectedStoreForComment. Each one writes a _p_ backing field and raises SendPropertyChanged with its own name. Three methods sit below them. showStoreDetailsPopup, showStoreCommentPopup and showDeviceDetailsPopup each clear the other two show flags, record the store and, for the device popup, the device. The device popup also derives a spot name from position._MySpot._Name and a spot number from position._Code, falling back to null when the position or that part is missing. Only then does each method raise its own show flag. All of these writes go through the public properties.

The need is tidiness. These properties are probably leftovers that no view binds to and no code reads. The same clean-up is happening in other classes: _HasMedia, _HasLangs, _SelectedCategHasVideos, _Environments, _TagTemplates, _StorePlanInsertStep4Summary, and the loading flags for contents and campaigns are all going. Keeping dead bindable members makes the view model look as if the UI depends on them, and every write raises a notification nobody listens to.

I delete the property declarations and have the three methods assign the _p_ fields directly, keeping the same order and values. I am not deleting the fields or the methods. The fields are declared elsewhere in the partial class, and some other code may still read them, so removing them is a separate question I would rather not mix in. Keeping the methods also keeps their contract intact: opening one popup closes the others and stores the selection, with the same null fallbacks for the spot. The loader code elsewhere does the same thing with _p_LoadingContents and _p_ContentsResolved, so this matches the pattern being applied there. _LoadingDeviceDetailsForPopup has no writer in this region, so only its declaration goes. Its field stays for now, and any other writer of the property needs a look.

The real risk is the lost notifications. The compiler catches C# references to the removed names, but XAML bindings, DataTriggers and any string passed to SendPropertyChanged or reflection are matched by name and will not fail the build. Before relying on this, I need to search the views and resources for each of the nine names. If any popup's visibility or content is still bound to them, writing the field directly would leave that popup stuck hidden or showing stale data, and that property would have to stay. I also want to check whether anything subscribes to PropertyChanged and filters on these names.

Other places may also need changes: anything outside this file that sets these properties, such as a close handler that clears _ShowStoreDetailsPopup, or code that sets the loading flag around a device fetch. Such code either goes away with the popup it served or switches to the fields. The other classes in this sweep need the same search for their removed names, for example the "_HasLangs" notification that the menu loader raised by hand.

A test should call each of the three show methods in turn and check the backing state. The chosen popup's flag is true, the other two are false, and the selected store or device is the one passed in. For the device popup, the spot name and number should come out null when no position is given, null when the position has no spot or code, and filled in when both are present.